When I change only the language in Settings and save, my saved colour style and theme are lost. On the next start the form comes up with the default look, even though I never touched the style or theme tiles. A save should keep the look I already had unless I pick a new one.

Right now setStyle and setTheme stay null until the user clicks a style or theme tile in the current session. The save handler writes whatever those fields hold. So a save that only changes the language writes null or empty values over the stored style and theme. On the next start, mainForm_Load reads k and m, neither matches any case in the switch, and nothing gets restored. The load already reads the saved values into k and m, so the simplest fix is to seed setStyle and setTheme from them right there. Tile clicks then overwrite them as before. I'd rather do this than add null checks in the save handler, because the fields then always reflect what is actually in effect. I'll also update the summary comment to match. An empty saved value still matches no case, and that stays fine.

For the test, I want to save French with the Dark theme and a style, restart, change only the language to German and save again, then restart once more. The test should assert that German is checked, the style manager's Theme is Dark, and its Style matches the saved style. To keep the saved look between runs, the test helpers need a way to re-point only the server settings without overwriting langPref, style and theme.